The replay window and the gallery window each carry an identical copy of the code that clears and rebuilds their scroll list from an ExData file. Any fix or tweak has to be made twice and can drift. Both screens should share one implementation and behave exactly as before.

Today ReplayWindow.ResetPosition hides itemPrototype, destroys every ReplayItem under scrollRect.content, and loads the "replay" lines via ResourceManager.LoadExData. For each line it instantiates a copy named "Replay" plus the one-based index, activates it, and initializes it with the comma-split fields and noFlagSprite. Finally it scrolls back to the top. GalleryWindow does the same with GalleryItem, "gallery" and "Gallery". The only differences are the item type, the data name, the name prefix and the Initialize call.

I'll add a generic extension on ScrollRect in Utility, constrained to Component. It takes the prototype, data name, name prefix and an initialize callback, and each window becomes a one-liner. I prefer this to a shared base window class, since the windows only share this routine. Because the helper is static, Destroy and Instantiate must be called through UnityEngine.Object. The order stays the same: hide the prototype, then clear, then rebuild, then scroll to the top. A test should check that item names and count match the data lines and that reopening the window doesn't duplicate items.